In the add-product window, the user can pick warehouse rows in the initial-stock grid, but the view model never finds out which rows are picked. Only the selected warehouses should go into the opening stock entry, so the selection has to reach the view model and stay in step with it.

Today the `AddProduct` window builds an `AddProductViewModel` from the `WGoods` argument, sets it as the `DataContext`, and listens for a "Close" message. It holds no reference to the view model. The warehouse grid's multi-row selection has nowhere to go, because a Telerik grid's `SelectedItems` cannot be bound two-way in XAML. So the view model cannot tell which `WareHouseInti` rows the user chose for the opening stock.

I keep the view model in a `_vm` field and handle the grid's `SelectionChanged` event in code-behind. In that handler I remove each entry in `e.RemovedItems` from `_vm.SelectedWareHouseIntiList` and add each entry in `e.AddedItems`. Applying the deltas, rather than rebuilding the list each time, keeps one collection instance that the view model may already be watching. I process removals before additions. The view model must expose and initialise `SelectedWareHouseIntiList`. The XAML must wire the handler to the grid, and I still need to check that part. Casting with `as` can push nulls into the list if a non-`WareHouseInti` item shows up. A test should confirm that selecting, deselecting and reselecting rows leaves the list matching the grid's selection exactly, with no duplicates.